The VIDEOCAPLib interop declarations mark their type and function flags with bare numbers such as (short) 2, 4096 and 1, so nobody can tell at a glance what each one means. The flags should read by their meaning, with exactly the same metadata as now.

AudioCompressorsClass, like the other coclasses, is tagged TypeLibType((short) 2). Its GetEnumerator at DispId -4 is tagged TypeLibFunc((short) 1). The dispatch interfaces elsewhere use TypeLibType((short) 4096) and write the function flag as 0x0001. Those are the raw values of TypeLibTypeFlags.FCanCreate, TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes the flags enum as well as one that takes a short. Switching to the named members therefore keeps the emitted values the same and just makes the intent readable.

I am changing the representation only. No value, Guid, DispId or marshaler string changes. I apply the same replacement across every coclass and interface in the library so the style stays consistent, and the files not listed here probably need the same edit. To check it, reflect over the attributes and confirm each Value is unchanged (2, 4096, 1). Also confirm that enumerating a collection such as AudioCompressorsClass still works through the custom marshaler.